The loop that builds block definitions from the boundary map is hard to follow because its local names do not describe what they hold. The map object is called `id`. The per-block collections are called "joint surfaces" even though they appear to hold volumes. The two mesh maps are just `fmMap` and `vmMap`. Anyone reading or debugging block generation has to trace each value back to the helper that produced it. I want these locals renamed so they say what each collection contains. Behaviour, error handling and output must stay exactly the same.

The method builds a `BlockBoundaryMap` from `DividedExternalVolumes` and `DividedJointSurfaces` and stores it in a variable named `id`. It asks that map for block face connectivity, which yields a list of lists of `GeometryObject` plus a keyed set of `FaceMesh`. For each inner list it calls `BlockHelper.GetVolumeFaceConnectivity` to get subvolumes and two `KeyedList<string, MaterialMesh>` maps. It then calls `GetVertexConnectivity` on those maps and constructs a `BlockDefinition` with a fresh GUID. The logic is fine, but the names mislead. `id` suggests an identifier, not a map. `blockJointSurfaces` and `surfaces` imply joint surfaces, while each inner list is probably the set of volumes that make up one block. `fmMap` and `vmMap` give no hint of what they key or contain.

I am limiting this to renaming locals in this one method. `id` becomes `boundaryMap`, and the outer list becomes `blockVolumes` with the loop variable `volumesInBlock`. The two mesh maps become `jointFaceID2Meshes` and `freeFaceID2Meshes`, since as I read it one maps joint-face ids to meshes and the other maps free-face ids to meshes. Before committing to those two names, I still need to check the out-parameter names and doc comments of `GetVolumeFaceConnectivity`, `GetVertexConnectivity` and the `BlockDefinition` constructor. Otherwise I would bake a wrong meaning into the code. I am not touching the helpers' signatures or renaming the fields on `BlockDefinition`. That would spread the change across files for a readability fix that is local to this loop.

Each renamed map must stay in the same argument position at every call site. `fmMap` becomes `jointFaceID2Meshes` and `vmMap` becomes `freeFaceID2Meshes`, consistently in the vertex call and in the `BlockDefinition` constructor. Swapping them by accident would compile fine, because both have the same type, and would silently corrupt blocks. The error-code flow also stays untouched. A face-mapping failure sets `ErrorBlockMapFace`, and a later vertex failure overwrites it with `ErrorBlockMapVertex`. The progress and cancellation checks stay as they are.

No behaviour changes, so existing tests should pass unchanged. A useful regression check runs block generation on a known input and compares the block count, subvolume counts, mesh map contents and error codes with the previous output. Block ids are a new GUID per run, so the comparison must ignore them.